The annotation classes read dictionary numbers, booleans and array contents through a mix of differently named helpers that do the same job. Each class does it its own way. All annotation code should use one shared set of accessors, without changing what any property returns.

In this class, the C2W getter turns its array into numbers with ia.ToNumbers(). CenterOfOrbit reads CO with GetNumberOrDefault and a default of 0. The NR flag reads with GetBoolOrDefault and a default of false. The sibling annotation classes do the same things under other names: GetString, GetDouble, GetValue, ToDoubleArray and GetValues. I want every read to go through the same dictionary accessors, the number, bool and string variants that take a default. Array-to-number conversion should go through ListCommand, even though that name is unclear for what it does.

The defaults must carry over exactly. An absent CO reads 0, an absent NR reads false, and a missing or non-array C2W leaves result untouched. The setters stay as they are, so assigning false still writes NR explicitly. I still need to find every remaining call to the old helpers across the project, not only in these annotation files. Tests should check that absent CO and NR give their defaults and that C2W returns its values in order.